When a new hero joins the roster, the list of relations it forms is wrong: its own relation shows up twice and a hero that names it is left out. Each relation should appear exactly once: the new hero's own first, then the others that name it.

In Warrior.GetAddHeroRelation the loop over Singleton<Data>.Inst.m_HeroData runs j from 0. Hero data and warriors are keyed 1..Count, as the lookups with j + 1 show. The self-skip, however, compares the raw index j with iID. That is off by one. For iID 2 it fails to skip hero 2 itself, whose relation names 2, so that relation is probably added a second time after the own-relation entry. It also wrongly skips hero 3, so hero 3's relation that names 2 is lost. The fix is to compare j + 1 with iID, the same key the loop already uses. Shifting the loop to start at 1 would mean touching every index in the body for no gain.

Separately, when the roster view is visible, I need to refresh the ID list with UpdateMyHeroIDAy before RsInit rebuilds the scroll view to the new count. Otherwise the rows probably read a stale list.

The test should build three heroes whose relations are 1 with 2, 2 with 3 and 3 with 2. Calling GetAddHeroRelation(2, true) should give description indices 2, 1, 3 in that order, with no duplicates.